The login view model no longer builds because it still uses the old member names of the `ConfigType` enum, which other code now spells differently. It needs to build again and behave as before: mode selection appears for combined-mode builds, and choosing UAT selects UAT.

Right now the view model checks `Config.Mode == ConfigType.Both` to decide whether to offer mode selection when `SelectedConfigMode` is null. When the environment string matches "UAT" (compared case-insensitively), it assigns `ConfigType.UAT` to `mSelectedEnvironmentMode`. The enum's members have probably been renamed to `Unified` and `Uat`, in line with the wider enum clean-up such as the `ModuleDecentHomesEnum` renames. If so, these two references no longer resolve. I will point them at the new names rather than adding old-name aliases to the enum, because aliases would leave two spellings for the same value.

The comment above the check still says "Both". That is only wording and does not affect behaviour. The else branch and any other `ConfigType` uses in this class, and across the project, still need a look for leftover old names. A test should pin down two things. First, with `Config.Mode` set to `Unified` and no saved choice, the selection path is taken. Second, a "uat" environment string in any case sets `mSelectedEnvironmentMode` to `Uat` and fills in the UAT description.